Our tests only ever start the scene as if no headset were present. We check that the plain camera rig is on and the two VR rigs are off, and we do it inside an unrelated cursor and shadow test. Nothing shows that an OpenVR or Oculus device brings up its own rig. Nothing shows that the pad on that rig can turn and zoom the camera the way F7 and F11 do on the keyboard. I want every runtime covered, so that a broken rig choice or a broken controller binding fails a test instead of a player's session.

Right now `CursorResolutionVrRigsUiContainerAndShadowBudget` opens with two unrelated assertions: `s.CamRigs[0]` is active in the hierarchy, and `CamRigs[1]` and `CamRigs[2]` are not self-active. That only covers the case where the host reports no XR device. The OpenVR and Oculus branches never run. Their input paths into `CameraControl` are not tested at all. Mixing this into the cursor, UI container and shadow budget test also makes the test's name misleading.

I'll take the rig assertions out of that test and rename it `CursorResolutionUiContainerAndShadowBudget`. A new test then loops over three entries: no device, "OpenVR" and "Oculus". Each entry pairs a device name with a way to hold that runtime's rotate-left and zoom-in inputs. On the keyboard these are F7 and F11. For SteamVR they are the `nes3d_RotLeft` and `nes3d_ZoomIn` actions. For Oculus they are `Button.Left` on the right touch and `PrimaryHandTrigger` on the left touch.

For each entry the test does the following:
- sets the host's device name and calls `Start()`
- asserts that exactly the matching rig is active
- plays a tiny ROM and records `Rot.content` and `Distance`
- holds the inputs for ten frames, then releases them
- expects the rotation to differ from the start by 5 in x, to two decimals
- expects the distance to have dropped by 7 × `SceneScale`, to four decimals
- quits before the next entry

Checking the input through camera movement, not through which object is enabled, is the point. It proves the rig is actually wired, not just switched on.

I'm using one test with a loop, not three separate tests. The three cases share every step except the device and the press, and one shared expectation makes it obvious that all pads map to the same turn and zoom amounts. The device name is host state that would leak into later tests, so I reset it to "" in a `finally` even if an assertion fails. Comparing the whole `activeInHierarchy` sequence against a three-element bool array pins down that the other rigs stay off, not just that the right one is on. I compare against the recorded start values, not absolute numbers, so the test does not depend on the default camera pose.

The test harness needs support for all this, which I still have to add or confirm. The host must let a test set the XR device name the scene reads at startup. SteamVR actions need a settable state, and `OVRInput` needs a way to set a button per controller in tests. Then I need to check that the scene really reads the device name at startup to pick the rig, and that each runtime's bindings feed the same rotate and zoom speeds as the keyboard.